The device API lets a client set the monitor's sample state, but there is no way to read it back. A client that connects to an already-running device cannot learn whether sampling is active, and so has to guess or push a state blindly. Add a read call on the synchronous socket that reports the current sample state, with the same status-code conventions as the other commands.

The existing calls in this class all follow one pattern. They check that the sync socket is non-null and connected, send a CxCMDS command through MsgSys16.WriteReadMessage, and treat a reply command equal to CMD + 1 as the acknowledgement. Otherwise they return ERROR_INVALID_RETURN, and the default is ERROR_EXCEPTION when the socket is unusable. SetSampleState sends the state as a short, so the natural read counterpart sends GET_SAMPLE_STATE with an empty payload and decodes the reply as an Int16 cast to MonitorSampleState. I'll copy that pattern rather than invent a new transport path.

The out parameter should start at MonitorSampleState.Invalid so callers get a defined value on every failure path. A reply shorter than two bytes must not reach BitConverter, so it returns ERROR_INSUFFICIENT_BLOCKSIZE. The enum probably needs the Invalid member, and CxCMDS needs GET_SAMPLE_STATE, so both still need a look. Device-side support for the command also needs checking.

Tests should cover:
- a correct two-byte reply decodes to the right state with SUCCESS
- a short payload gives the blocksize error
- a wrong reply command gives ERROR_INVALID_RETURN
- a null or disconnected socket leaves Invalid and ERROR_EXCEPTION